Two SwitchersMultiple instances in the same level load and save their switch count under the same PlayerPrefs key. As a result, one instance's saved progress overwrites the other's. Each instance should keep its own saved state per save point, the way DataCell already does.

Right now fcLoadGame builds its key from the level name, idX, idY, the save point and "switcherCounter". Awake never sets idX and idY, so they stay empty. The key ends up depending only on level and save point, which means every SwitchersMultiple in a level reads the same value. The save side probably uses the same prefix, so it collides as well. DataCell already fills idX and idY from transform.localPosition x and y in Awake. I'll do the same here, and in CanvasGroupAlpha and RestoreDataManager, which have the same empty ids. I'm not inventing a new ID field that designers would have to set, and keys stay compatible with the existing naming pattern.

One edge case remains: two instances at the same local position still share a key, same as DataCell. The stale comment about idX and idY being empty has to go. A test should build two switchers at different x positions, save one in a fired state, reload the level, and check that only that one comes back on.